The merge and split runners no longer line up with the reworked Mail.dat core. The cleanup calls still use a vague "error occurred" flag that does not say what it controls, and the compliance check still compares against a compliance-level enum that core no longer provides. Bring the runners in line without changing behaviour. A failed run must still keep its dead Mail.dat zip for inspection, and output validation must still be skipped when the compliance level is None.

Today the merger passes `errorOccured: !runStatus` to `CleanUpWorkingFoldersMerger`. The splitter passes the same flag to `CleanUpWorkingFoldersSplitter` after a run, and passes `false` in the later "kill database" path. The only effect of that flag, as I understand it, is whether the dead Mail.dat zip survives cleanup. So the parameter is being renamed to say so: `preserveDeadMailDatZipFiles` on the merger, which can leave several, and `preserveDeadMailDatZipFile` on the splitter. Because these calls use named arguments, every call site has to move to the new names or the build breaks. The values stay as they are: `!runStatus` keeps the zip only on failure, and the explicit `false` still discards it.

The split output validation tests `options.MDComplianceLevel != DABOX.MailDatCore.MDComplianceLevel.None`. The compliance levels now come from `daltebex.CommonX.Enumerations.MDImportComplianceLevels`, which is also what the row validators and criteria helpers take. I cast `None` to int for the comparison, since the options property probably holds the level as an int. That needs confirming, and so does whether `None` has the same numeric value as before. I also need to look at other callers of either cleanup method so none keep the old parameter name.

Tests should check three things. A failed merge or split leaves the dead zip in place, and a successful one removes it. Split validation does not run when the compliance level is None, and it still runs at other levels when `ValidateOutputFiles` is set.